The view model has two overlapping ways to walk a ViewElement's ancestors: static helpers and the older GetFirstAncestor-style calls. Callers such as the group-membership check should use one consistent, fluent ancestor API, and which controls may join a group must not change.

The group-membership check walks the control's ancestors nearest first through model.Ancestors<ViewElement>(). If it meets the group first, the control is already inside it. If it meets a SharedControl first, it compares that SharedControl with group.GetFirstAncestor<SharedControl>(). A control outside every SharedControl is refused when the group has a SharedControl ancestor. The helpers class already has Ancestors(ViewElement) and FirstAncestor<T>(ViewElement), but as plain statics. I am turning them into extension methods so callers can write model.Ancestors() and group.FirstAncestor<SharedControl>(). I prefer this to keeping GetFirstAncestor alongside, which would leave two names for one thing.

Ancestors() just forwards to Ancestors<ViewElement>, and FirstAncestor takes the first item of Ancestors<T>, so the order and the nearest SharedControl should stay as they are. Other callers of GetFirstAncestor probably need the same rename, and that still needs a look. Tests should pin down the three outcomes: a control directly inside the group, a control inside the same SharedControl as the group, and a control outside every SharedControl while the group sits inside one, which must be rejected.